The 530 transmitter form's code has many casts that do nothing: integer values are cast to decimal just before being stored in decimal fields, constants are cast to the type they are compared with, and an int expression is cast back to int. These casts add noise to code that already mixes unit scaling and HART status checks, and they make it harder to spot the conversions that really matter. Please remove the redundant casts here and in the sibling transmitter forms. Nothing the user sees may change: displayed ranges, correction values, table writes and printed labels must stay the same.

In the 530 form, the code that loads values from My530 casts SensorCorrectionLoMeasuredValue and SensorCorrectionHiMeasuredValue to decimal before assigning them to ErrorCorrectionLower and ErrorCorrectionUpper. In the else branch it writes (decimal)0. SpanHi and SpanLo are cast to decimal and then divided by new decimal(1000). Several HART reply checks compare a UInt16 or UInt32 DeviceStatus against (UInt16)1 or (UInt32)1. CustomTableSwitch is compared against (Byte)1. The table writer caps aaNoOfItems with (byte)25 and passes (Byte)aaNoOfItems, which is already a byte. The print routine is the same: (decimal)x inside decimal arithmetic and (int)(x * 30) on an int expression.

These casts are redundant because C# already converts the values implicitly. Integer types widen to decimal without loss. When one operand of a division is decimal, the other operand is promoted, so SpanHi / new decimal(1000) still does decimal division and 150000 still becomes 150. Integer literals compare correctly against unsigned variables. A constant 25 fits in a byte, so it can be assigned with no cast. x * 30 is already an int. The casts add nothing at runtime. They only hide the conversions that do matter, such as the (decimal)maMinValue cast. I leave that one alone because I cannot be sure its source type converts implicitly.

I am choosing to remove the casts, not to change field types or add helper conversions. The aim is zero behavioral change, so a purely syntactic cleanup is the right size of change. It keeps the comments about thousandths scaling and the 25-row chunking accurate. The same pattern appears in the 330 and 330_G2 forms and in the form that reads My530's ambient temperatures and loop voltage, so I clean those up the same way. In that form, LoopVoltage / 1000u is already unsigned integer division before any cast. Dropping (decimal) therefore keeps the truncation the comment describes, e.g. 23800 still gives 23.

The risky cases are where dropping a cast could change which operator is chosen. In the print loops, increment * (decimal)x / 8 becomes increment * x / 8. This only stays decimal if increment itself is decimal. If it were an int, the expression would quietly become integer division and the labels would truncate. Because the first loop's result feeds a decimal, increment is probably declared decimal, but I need to confirm the declaration before relying on it. The same check applies to 4 + (increment * x / 8) after increment = 16. Another risk: if any of the My530 correction or temperature properties is a float or double, removing the cast would fail to compile rather than misbehave. The compiler will catch that, so a clean build confirms those properties are integer or decimal.

Nothing else needs to change with this. No signatures change. BuildHartWriteTabel_53 still receives a byte. The status comparisons keep their meaning: load the unit table when status equals 1, and report "Table not Ok" when it does not.

Tests should pin down the values that pass through the touched expressions. RangeUpper and RangeLower should show 150 and -50 for spans of 150000 and -50000. With the correction switch off, both correction values should be 0. A 40-row custom table should still be sent as 25 rows from 0 and then 15 rows from 25. The printed theoretical-output column should read 4, 6, 8 and so on up to 20. The range column should keep its fractional steps, which guards against accidental integer division.